The market opportunity view passes a disposition value that the strategy observation disposition type does not define, so the code does not match the current set of observation outcomes. The market and trend labels for fresh data should still come from the AutoTrade decision.

Right now `MarketOpportunityEngine` wraps `_autoDecision` in a throwaway observation record so that `AutoTradeLegacySignalProjection.Project` can turn it into `Market` and `Trend` labels. That record has no FTF result, draft or risk report and an empty reason list, and its disposition is set to `Observed`. The related code works with NoSignal, Disabled, Rejected and Eligible, and I'm moving it onto those names as well. Nothing there matches `Observed`, so it has to change.

Of the values on offer, NoSignal fits best. The wrapper proposes no order and never went through enablement or risk checks, so Eligible would claim more than happened, and Rejected or Disabled would be wrong. I still need to check whether `Project` reads the disposition at all. If it gates on NoSignal, the labels would go blank. A test should pin down that, when the market is fresh and an auto decision exists, `market` and `trend` come from the projection, and that both stay "—" when the data is stale.